When the "神经网络训练" (neural network training) page is opened and its training tab is shown, the controls can end up on top of each other. The input-column list can cover the training-set list, the interrupt button can sit on the train button, and the log can be squeezed or hidden. The tab should lay these out cleanly so the page is usable.

The training tab holds several controls: the input checklist `nnTrainInputs`, the set list `nnTrainSets`, the output log `nnTrainOutput`, and the `nnTrainButton` and `nnInterruptButton` buttons. Their positions probably depend on layout that only settles once the tab page is actually selected and sized. If the arrangement is computed while the page is hidden, or with fixed coordinates, it likely produces overlapping bounds. I still need to check how the page builds this tab and when it runs its layout. The fix should give each control its own region once the tab is chosen. Layout needs to be redone whenever the tab becomes visible, rather than patched with hard-coded offsets that break at other sizes.

To test this, I open the main window and go to the "神经网络训练" page. I then bring the tab into view with `ShowTabOf` on the inputs list, because bounds read from an unselected tab are meaningless. The test checks three things. The inputs and sets rectangles do not intersect. The two buttons do not intersect. The log starts at or below the bottom of the inputs list and is wider than 400 pixels, so it stays readable. Failure messages for the lists and log checks print the bounds to make a regression there easy to diagnose. The test closes the form and pumps messages afterward, like the neighbouring tests do.